The control that reads its source add-in object casts it explicitly to `PWID.IPACTwareInfomation` and `PWID.IPACTwareDescriptor`, with a comment explaining why those casts cannot fail. The casts are redundant noise that obscures the code. The same assignment should be expressed plainly, with no change in behaviour.

Right now the `m_SourceObject` branch casts the `clsPWBaseAddin` to both interfaces. A two-line comment is needed to justify the casts: the class derives from `clsPWBaseClass`, which implements both interfaces. Since the conversion is a compile-time reference conversion, the explicit casts add nothing. I'll assign `m_SourceObject` directly to the two locals and drop the comment. An implicit conversion states the same guarantee and has the compiler enforce it. If the inheritance ever changed, the build would break, whereas an explicit cast could compile and only throw at runtime. The null check on `m_SourceObject` stays as is.

The same cleanup fits similar spots. One is the `(IPACTwareAddinKernel) this` argument passed to `OnUnload`. Another is the redundant `(long)` on the low word in `MakeDWord`, where the int result widens implicitly. In both places the emitted behaviour should be identical. No new test is really needed. A check that the control still picks up `Icon` and `CompanyIcon` from a source add-in would pin it down.